When finding references to an object that has no Camera, every Camera-typed field or property left unassigned (null) on any component is reported as a reference to it. Only fields and properties that actually point at the target's Camera should count as matches.

In the find-references scan, the "Camera" case reads the field value with f.GetValue(c), or the property value with p.GetValue(c, null). It then compares fieldHomeCameraValue?.GetInstanceID() with _findReferencesObject.GetComponent<Camera>()?.GetInstanceID(). When the target has no Camera, the right side is null. When the field or property is also null, both nullable ints are null, the equality is true, and isMatch is set. The existing comment already says so. This gives false positives across every component with an empty Camera slot.

I'll require fieldHomeCameraValue != null before comparing instance IDs, and apply the same guard in both the field loop and the property loop. I'll update the comment to say that null fields are skipped. A non-null field compared against a missing target Camera still yields false, because an int never equals a null int?. A test should cover four cases: a null Camera field on a target without a Camera gives no match, a populated matching Camera gives a match, and the same two checks for properties.